The friend search result panel no longer fits the shared framework that the other menus (web view, deck edit, friend approve) are moving to. It still uses the older logging helper, the older resource-load category argument, the older button-group enum and the older download-state value. It also tags its "show character detail" request with the friend list view's event enum, although the search menu is the one that receives it. The panel should compile against the current framework, use its own button group, and send detail requests the search menu recognises, so opening a found user's character works.

Right now the panel logs through AppDebug.Log and AppDebug.LogError and loads the FriendListItem prefab with aeResource.eCategory.Prefabs. It keys all its button handling on AppButtonEvent.eGroup.GroupFriendApproveSelect. That one value is used in five places: the IsRegistButtonPriority guard, the RegistButtonEvent call on the panel component, the cleanup when UI creation fails, and the CALC_BUTTON_GROUP_ID constant in both InitButtonEvent and DeleteButtonEvent. The icon callback OnIconLoadEnd only accepts eDownLoadState.Successful. When the user taps the character, the panel fills a stRequestDetail with AppMenuFriendListViewComponent.eEventID.TransCharacterDetail and passes it to m_setting_info.callback.onEvent.

Most of the work is moving to the framework's current names, the same way the neighbouring menus are doing. Logging moves to aeDebug.Log and aeDebug.Error. The prefab load passes (int)aeResource.eTag.None, as the web view window does, where before it passed the prefab category. The download-state check compares against Success. Button groups come from AppBtnEventGpPri.ePri. The approve menu now uses ePri.FriendApprove, so this panel should get its own entry, ePri.FriendSearchResult. The old group name suggests the search result was sharing an approve-select slot, which could probably collide with the approve screen's buttons. I plan to rename the group in place. I won't add a wrapper that keeps the old enum alive, because the other menus are dropping it directly and a compatibility layer would only hide the gap.

The one real behaviour change is the detail request ID. The comment says the event ID comes from the receiver's enum. The receiver here is the search menu, not the list view, so req_id should be AppMenuFriendSearchMenuComponent.eEventID.TransCharacterDetail. If the two enums give TransCharacterDetail different numbers, the search menu's onEvent would probably read the old value as some other event or ignore it. I still need to confirm the search menu's enum declares TransCharacterDetail and that its onEvent handler checks for that member.

All the group-ID uses have to change together. If the registration guard, the panel's RegistButtonEvent, the failure cleanup and the two CALC_BUTTON_GROUP_ID constants end up on different values, two things break. DeleteButtonEvent would miss the group it should remove, and the "register only once at priority 0" guard would stop blocking duplicates on re-initialisation. The early returns in InitFirst and Initialize stay as they are: null data returns without storing state or firing onStandby, and a null friendHttpApi returns without firing onStandby. Only the error logging call changes there. In OnIconLoadEnd, the handle comparison stays as it is, so a late download for another user still can't overwrite this panel's icon. With the new enum value, only successful loads reach that comparison, the same as before.

Beyond this panel, the ePri enum needs a FriendSearchResult entry with its own slot. I should also check that nothing else still registers or deletes under GroupFriendApproveSelect expecting to share it with this panel. The eTag.None path should load prefabs from the same place the eCategory.Prefabs call did. That is probably true given the web view change, but it still needs a look.

A test should cover four things. Initialising the panel twice leaves exactly one FriendSearchResult registration at priority 0. DeleteButtonEvent removes that group. A Success download with the matching handle stores the icon, while a non-Success state or a different handle leaves it alone. Tapping the character sends a request whose req_id equals the search menu's TransCharacterDetail and carries the user's unitInfo as data.